The photo form and the settings form both carry their own copy of the camera start-up code: connect, start release control, apply saved settings, and warn on failure. The copies can drift apart. Both forms should share one start-up routine with the same warning behaviour. The settings form should also fill its Av/Tv lists from one place.

Today PhotoForm_Load takes the first camera from _sdk and calls Connect and StartReleaseControl. It then calls PhotoClass.SetSettings inside a try/catch. On any exception it shows the "Ошибка установки параметров камеры" warning owned by the form and goes on to StartViewfinder. SettingsForm_Load repeats that same block, all but the comment. I'll move it into a static helper on PhotoClass next to SetSettings. The helper takes the camera and an IWin32Window owner, so each form still owns its own message box. Connect or StartReleaseControl failures stay outside the catch and propagate as before. Only a settings failure is downgraded to a warning.

The viewfinder start stays in PhotoForm after the helper call, because the settings form has no preview. In the settings form, comboBoxShootingMode_SelectedValueChanged duplicates SetTvAvValues. The mode-change version clears DataSource first, so I'll fold that into SetTvAvValues and call it from the handler. A test should check that a throwing SetSettings shows the warning once and still lets the viewfinder start.